The program's tick clock has no tie to real time: a "tick" is just 30 passes through the main loop, so seconds, f and every timing built on them run as fast as the machine loops. I want ticks paced at 60 per real second, and bpm to report actual beats per minute.

Right now the loop has no wait at all. Each tick is one trip through the fpstick >= fps branch, which bumps miliseconds, seconds and f. The existing test only checks that seconds * 60 + miliseconds equals f, which holds at any speed. The bpm check expects b / 1000, which has no meaning in minutes. With 60 ticks a second, a minute is 3600 ticks, so bpm should be 3600 / b. The bpm formula in the program probably needs the same fix, and that still needs a look.

I'll record Clock.ElapsedMilliseconds into a new start field before the loop. Each tick then waits until start + f * 1000 / 60. I'm not sleeping a fixed 1000/60 ms per tick, because that drifts as the loop's own work adds up. A slow pass just shortens the next wait. I need to check how Program.Delay handles a negative argument when we fall behind. Also, b could be zero if two clicks land in one tick.

The tests should pin down two things. About 120 ticks must pass over a 2000 ms sleep, within 115 to 125. And bpm must equal 3600 / b to nine digits.